The Gestor main form has no command for printing the Listagem Z report. Users can open the Listagem Z list through "ListagemZ", but a menu or toolbar entry bound to the command key "1002" does nothing, so the report cannot be produced from the main screen.

The main form sets up its command table with AddCommand and AddVoidCommand. "ListagemZ" opens lvListagemZ.ShowAll, which is a listing view and not a report, and nothing is registered under "1002". A UI element that raises that key probably finds no handler. The report routine seems to be GestorReports.Reports.ReportListagemZ, and I still need to check that it exists and takes no parameters. I will register it with AddVoidCommand, next to the other Listagem Z entry. Because it is a parameterless void call, it should match the delegate shape AddVoidCommand expects as a method group, so it needs no lambda wrapper like the one VerDocumentos uses.

The numeric key does not follow the descriptive naming the other commands use. I keep "1002" because the menu or ribbon probably dispatches on that string. I need to confirm that definition and make sure "1002" is not registered anywhere else, since a duplicate key could throw or quietly override the earlier entry. The existing ListagemZ command stays as it is. A test should invoke "1002" and check that ReportListagemZ runs. It should also confirm that "ListagemZ" still opens the listing.